In UIManager's match-start code, the local flag for whether the current match counts as a tournament match is called `trinament`. That is a misspelling that is hard to read and search for. Give it a clear, correctly spelled name, and leave the analytics behaviour exactly as it is.

Before logging analytics for a match, this method picks up the active tournament (here the multiplayer one via TournamentsManager.GetActiveTournament). It then sets a boolean that is true only when the tournament exists, TournamentsManager.IsRightTime returns true, and the tournament's number equals numberOfPlayers. That boolean decides whether the extra "Game Tournament" event is logged after the normal "Game" event and Anal.ReportStartMatch. The only problem is the name `trinament`, which reads like a typo. I'll rename it to `isTournament`, which follows the usual "is" prefix for booleans.

This is a rename only. The condition and the order of the logging calls stay untouched, so the events fired are the same for every match type and player count. The variable is local, so I need to update its declaration and the one `if` that reads it, and then check the rest of the method for any later use of the old name. There's no logic to test, so a successful compile is the real check.